The segment enumeration now uses a new naming scheme: NSECash, BSECash, NSECurr, MCXComm, NCDEXComm and ICEXComm. The Add Scrip form still refers to the old member names, such as NSECM, BSECM, NSECURFO, MCXFO, NCDEXFO and ICEX, along with several currency names that no longer exist, so it no longer builds. The form needs to compile against the current segment names. Its default segment choice, its box visibility, the underlying lookups and the token lookups should keep working for cash, F&O, currency and commodity segments, as the other market forms already do.

The form decides almost everything by comparing the selected ExchSegment. The load routine fills the NSE and BSE scrip boxes when the cash segments are enabled. It then walks an ElseIf chain to pick a default segment, and only a small set of segments, named in a Select Case, preload underlyings. The rest jump to Skip. The segment-changed handler sets visibility on the scrip, series, NM instrument type, underlying, instrument type and expiry boxes. The underlying handler picks the instrument text, or "CurrFut". The token lookup branches on MCX versus FCX versus the rest, and it also handles an ICEX underlying box.

All of this uses member names that the enum no longer has, which is why the form breaks. The other market forms use this vocabulary: NSECash, BSECash, NSECurr, MCXComm, NCDEXComm, ICEXComm. I'm renaming mechanically to it rather than adding aliases back into the enum. Aliases would keep two names for one segment alive and undo the point of the rename. I also don't want this form to drift from the market watch and scrip level forms. The direct renames are simple: NSECM becomes NSECash, BSECM becomes BSECash, NSECURFO becomes NSECurr, MCXFO becomes MCXComm, NCDEXFO becomes NCDEXComm and ICEX becomes ICEXComm. NSEFO, BSEFO, FCX and NSXFO keep their names.

The awkward part is BSXFO, NDXFO, BDXFO and NCOMDEXFO, which have no obvious successor. I'm pointing the BSE-side ones at BSEFO and the NDX and NCOMDEX ones at NCDEXComm. I'm not confident these match what the old values meant. The chain ends up with repeated BSEFO and NCDEXComm branches. The first BSEFO branch near the top already catches BSEFO, so those later arms can never run and only add noise. They should be collapsed once the right targets are settled.

Three spots make this matter for behaviour rather than just compiling. The "CurrFut" fallback now fires for BSEFO and NCDEXComm when no instrument type is chosen. Before, it fired for the currency segments. The ICEX underlying token lookup now passes BSEFO. The frmMarketWatch IsNMSegment uses BSECurr, and the enum probably has a BSE currency member. So BSEFO in these currency-specific places is very likely wrong and needs a look against the enum before I trust it. I won't call that part done.

The Select Case lists and the visibility expressions keep their shape: the same four NM segments (MCX, ICEX, NCDEX, NSXFO), and the same cash pair driving nse, bse and fo. The cases that keep expiry visibility set from fo stay NCDEX, the cash pair and NSEFO. The underlying combo is still hidden only for the two cash segments. If any enum values were renumbered, anything that stores a segment as an integer also needs checking. That includes the selected index saved between sessions and the clsValDescPair values in tscSegment.

For tests, I'd cover each enabled-segment combination on load and assert which default segment gets picked and whether underlyings preload. I'd switch tscSegment through the cash, NSEFO, NSECurr and each commodity segment, and assert which boxes are visible, especially tscNMInstType, tscInstType and tscSeries. I'd pin down that a currency segment with a blank instrument type looks up underlyings as "CurrFut" and that an equity F&O segment doesn't. A BSEFO case belongs there, because it would expose the questionable mapping. Finally, I'd check that MCXComm token lookup uses the NM type text while FCX uses only underlying and expiry.